The layers panel view model has two local names that read badly. The background layer's view model variable is misspelled "backgoundVM", and the handler for current-layer changes takes a parameter called "layerModel" while the type is simply ILayer. Rename both so the code reads correctly and consistently. This is a readability cleanup only, with no change in behaviour.

OnCurrentLayerChanged receives an ILayer under the name layerModel. It compares its ID with CurrentLayer?.ID and, when they differ, finds the matching LayerViewModelBase in Layers and calls SelectLayer. The name suggests a separate model type that doesn't exist here, so I'll rename it to layer. In the layer-building code, the background view model, a Luminar4LayerViewModel built from layers.FirstOrDefault() with the locked flag true, is stored in backgoundVM, which is a typo. I'll rename it to backgroundVM at its declaration, where its Name is set from PluginManager.Instance.OriginalImageName in plugin mode, and at the Insert(0, ...) call.

Both names are local, a parameter and a local variable, so nothing outside the method depends on them and no other file needs to change. The only risk is missing a use inside a method, which the compiler would catch. I'm leaving the odd "VIewModels" namespace spelling alone. Renaming it would touch every file that references the namespace, and that is outside this cleanup. No new test is needed, since behaviour is unchanged. Existing tests of layer selection and of the background layer's name in plugin mode, if there are any, should still pass.